SMS messages sent through SMSUtil.sendMsg break when the content contains characters that mean something in a form body, such as &, =, + or %, or spaces. The gateway sees extra fields or receives altered text. Message content should arrive exactly as written, including Chinese text, so that reminders reach recipients intact.

Right now sendMsg builds the form body by appending "&content=" and then the raw content string. It GBK-encodes the whole parameter string and posts it as application/x-www-form-urlencoded. Because content is never escaped, an & in the text starts a new field and = splits a key from its value. A + decodes as a space on the server, and a stray % is read as an escape. So "A&B=1+2%" gets mangled. The fix is to form-encode content with HttpUtility.UrlEncode. I pass the GBK encoding explicitly, since the body bytes are GBK and the gateway decodes percent-escapes as GBK; a default UTF-8 UrlEncode would garble the Chinese. The mobile list stays as-is, because digits and commas are harmless. While I'm here I'm wrapping the request stream and the response/reader in using blocks. Today an exception between opening and Close leaks them.

The test should post content mixing Chinese, a space, &, =, + and %. It should parse the captured body back with ParseQueryString using GBK. Then it checks that the keys are exactly uid, pwd, mobile and content, and that content round-trips unchanged. The old assertion compared the raw body's suffix and has to go. The test project also needs System.Web, and probably the GBK code page available, for the parse.